Saved DataGrid column layouts do not round-trip reliably. Any column width that is not Star, such as Auto, SizeToCells or SizeToHeader, is stored as Pixel, so after a restart those columns lose their automatic sizing and end up fixed at a number. Columns with neither a binding path nor header text also get an identity that depends on where they currently sit. Once the user drags them to a new position, their saved settings attach to the wrong column. The width type should be kept as it was, and an unnamed column should keep one identity for its whole life.

Today the save path and the default-capture path in `ZachytitVychozi` both reduce the unit to two cases: `IsStar` gives "Star" and everything else gives "Pixel". On restore, only the literal "Star" gives a star width, and anything else gives a Pixel width. A column declared with Auto, SizeToCells or SizeToHeader therefore comes back as a fixed pixel column, using whatever `Width.Value` held at save time. The information is lost when the layout is written, so the restore side cannot recover it. The real `UnitType` has to be stored.

I will store `Width.UnitType.ToString()` in both places, so the saved record and the captured default stay consistent. Keeping them consistent matters because `JeVychozi` compares the two. On restore I parse `TypSirky` back with `Enum.TryParse<DataGridLengthUnitType>` and fall back to Pixel if parsing fails. Layouts already saved only ever contain "Star" or "Pixel", both valid enum names, so they still restore exactly as before. I prefer parsing the enum over extending the ternary with more string comparisons, because the enum is the only source of truth for these names. One caveat: `Enum.TryParse` also accepts numeric strings, even ones that match no defined member. That probably does not matter for data we write ourselves, but it is worth knowing. The existing check that the width is finite and greater than zero stays in place and still guards every unit type. For auto-style units the stored value is whatever `Width.Value` reported, probably a positive number, so these columns should pass the check.

The second problem is in `ZiskatKlic`. When a column has no binding path and no header text, its key is `__col:{DisplayIndex}` computed fresh on every call. After the user reorders columns, the same column yields a different key, and two unnamed columns can even swap identities. I will cache that key per column instance in a `ConditionalWeakTable<DataGridColumn, string>`. The key is then built from the DisplayIndex at the first request and reused after that. A weak table avoids keeping columns alive after their grid is gone and needs no cleanup. Bound and header-based keys are unaffected.

The main edge case is timing. The cached key reflects the DisplayIndex at the first call. If that first call happens before the column is placed, for example while DisplayIndex is still -1, the key freezes at that value. I should check when `ZiskatKlic` is first called, probably from `ZachytitVychozi` during setup. Keys are also now stable only within one run. Across restarts they still depend on the initial index, which matches the declared order and is the intended behaviour. I will update the comment in `ZiskatKlic` to say the key is built from the index when first requested and then kept.

Tests should cover the following. An Auto or SizeToCells column survives save and restore with the same `UnitType`. Stored "Star" and "Pixel" values still restore correctly. An unparseable type falls back to Pixel. An unnamed column returns the same key before and after its DisplayIndex changes, and two unnamed columns keep distinct keys after swapping positions.